The captions in the views menu stay in the language that was active when the entries were built. After the user switches the application language, every other part of the UI is translated, but these menu entries are not. Each entry should show its caption in the current language and update it when the language changes.

Today GlobalViewNavigationInfo is a plain class. It holds the command that opens the view, the GlobalView, the resource assembly and the title key. It offers no caption text of its own and cannot notify anyone of changes. Whatever renders the menu has to resolve the key itself, and nothing re-reads it when the language changes. I'll make the entry derive from BindableBase. It gets a Title property that asks LocalizationTextProvider.Default for the text of TitleKey in ResourceAssembly on every get. I won't cache the text, so a fresh read always reflects the current language. OnLanguageChanged then only needs to raise PropertyChanged for Title. I'm also renaming Command to NavigateToGlobalViewCommand, so the binding clearly names what it does. The null check on the command stays.

Other code has to follow. The menu bindings that use Command, and any code that reads it, must switch to the new name. Whoever handles the language switch must call OnLanguageChanged on every entry; that handler still needs a look. The name BindableBase is probably ambiguous in some consumers, so they may need an alias. A test should check that after the language changes, OnLanguageChanged raises PropertyChanged for Title and Title returns the new text. It should also check that a null command still throws ArgumentNullException.